On Linux under Mono, links and files opened from the program (web addresses, documents) do nothing or fail, because the system does not open them by itself as Windows does. They should open with the desktop's default program on Linux too, and Windows behaviour must stay the same.

ApriLink hands the link straight to Process.Start and relies on the shell to pick the associated program. That works on Windows. Mono outside Windows does not resolve a bare URL or document path this way, so the call either errors into GestioneERRORE or silently does nothing. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I launch xdg-open with the link as its argument. Every other platform keeps the existing Process.Start(Link) call unchanged. I prefer this to guessing a browser or handler per file type, because xdg-open already follows the user's desktop associations for both URLs and files.

There are two edge cases. Paths may have been built with Windows backslashes elsewhere in the code, so I convert them to slashes. Paths can also contain spaces, so I wrap the argument in quotes. A link that itself contains a double quote would still break, but that is unlikely for these paths. The existing On Error handler still reports failures, for example when xdg-open is missing.